Users upgrading from the old save format lose some of their data. Their player flags, such as whether they have already seen the reset popup or the Facebook login popup, are dropped when no player data exists yet. Their zoom setting also arrives on the wrong scale. Migration should keep both. Separately, the stray old logging namespace import should be dropped in favour of the project's own logging namespace.

In the migration, the settings handler copies oldData.zoomFactor straight across. The old value uses a scale whose default is 400, but the new setting lives in 0 to 1 with a default of 0.5. Migrated users would get a value far outside the range. Dividing by 800 maps the old default onto 0.5. I clamp the result with Math.Min to 1 so larger old values saturate. I don't clamp below 0, since the old zoom presumably isn't negative, but that assumption is worth a check. The PlayerData_M1 handler builds a new PlayerData when data.playerData is null but never assigns it back. The copied flags then vanish. The comment there even documents this quirk, but it is a bug, not a design choice. I'll follow the pattern the settings handler already uses, which is chained assignment via ??, and drop the comment.

The bare Logging import goes away here since PearlsPeril.Logging is already imported. Other files need the same swap. Tests should pin zoom 400 migrating to 0.5, a very large value clamping to 1, and PlayerData flags persisting when data.playerData starts null.